In the lamp command click handler, a local boolean named `bPCOff` decides whether commands bypass group controllers. The name is cryptic. It reads like "photocell off", and the reader has to go to the comment above it to learn what it means. The three places that test it are harder to follow than they need to be. I want the variable to have a descriptive name that says what a true value does. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the handler reads the `CONST_ASDisablePhotocellControllerOnOff` project setting into `bPCOff`. If the key is missing, it first writes "true". Three branches then check `if (!bPCOff)` before they call `this.net.GetGroupControllers(...)` for the first selected lamp (`i == 0`). The comment above the declaration already explains the meaning: when the value is true, lamp commands never go through group controllers. The name itself carries none of that. It echoes the setting key's "photocell off" wording and hides what the flag controls in this method.

I'll rename the variable to `bypassGroupControllers`, which matches the existing comment and reads naturally as `if (!bypassGroupControllers)`. I considered flipping it to a positive name such as `useGroupControllers` so the negation goes away. That would mean inverting the `Convert.ToBoolean` result and all three checks, which invites mistakes and breaks the direct match with the setting's true/false meaning. A straight rename keeps the logic identical. The settings key constant stays as it is. It is shared with the server's `ProjectSettings` and is probably persisted in projects, so renaming it is out of scope.

Since this is a local variable, the rename touches only the declaration, the assignment and the three conditional uses inside this method. I'll rebuild to confirm that no stray reference is left. The default-write on every click, the early return for disabled items and the `i == 0` gating all stay as they are. No behavioural test is needed, but existing coverage should still show the same results. With the setting true or missing, no group controller lookup happens. With it false, the first valid lamp is tried against its group controller.